The web tests scrape the Team/Add page for a user's id using the same copied regular expression in more than one test file. If the page markup changes, every copy has to be found and fixed. I want one shared way for tests to get a user's id from that page, so the lookup lives in one place.

The Team/Add test here fetches the page, runs a regular expression over site.Html to pull out the numeric value next to the member's name, and then posts that value as userIds. Another test file does the same thing with the identical pattern copied inline. That duplication is fragile: a change to the table markup, such as spacing or the input tag, would break both tests, and they would need separate fixes. I'll add a public static helper, UserId(site, userName), next to the existing id lookups in this class. The project helper uses site.FirstId, but that relies on a field name and a row marker. The user table has a different shape, so I'm keeping the current regex as it is and not forcing it into FirstId.

The other test file then calls ProjectTests.UserId. The helper keeps the current behaviour. It returns an empty string when no row matches, and it doesn't escape the name, so names that contain regex characters would still break the match. Existing tests that add a member and expect /Team/Index should still pass.